This is a small tidy-up in the main window code. The constructor keeps a local variable that is used only once, to add the assembly version to the window title. One status message is written as an interpolated string even though it has nothing to interpolate. The code should read more simply, and the title and messages should stay exactly as they are now.

Right now the constructor calls InitializeComponent and then stores Assembly.GetExecutingAssembly().GetName() in a local named assemblyInfo. Its only use is the next statement, which appends " v" and the four-part version to the Title set in XAML. I'm inlining the GetName().Version call into that interpolation and dropping the local, and the comment stays directly above the one line it describes. The title text does not change. I'm not moving to FileVersionInfo or an informational-version attribute, because those could give a different string and this is meant to be cleanup only.

Later, in the else branch that sets OutputTextBox.Text to "Receive buffer failed.", the $ prefix has no placeholders to fill. A plain literal gives the same text. The branches around it and the closing call to mlcommunication_closeConnection stay as they are. No test should see any difference. At most I'd check that the title still ends in " v" followed by the assembly version.